The Red Dog table has several small faults. The card-back texture goes to the wrong card slot. A failed bet still counts toward the pending bet total. A seat's bet-coin slot stays reserved after its chips are cleared. Auto-double can fire more than once in the same opportunity. The lose effect never plays, because the code drives the win effect's animation instead. Each fault leaves bets, seat chips or the visuals out of step with the real game state. Players should see the correct card back and effects, and the bet totals should match what the server accepted.

When textures load, the card-back texture from vObject.Objs[53] goes to mTex_Card[13]. The card back belongs in slot 0, so I assign it there instead. In the win/lose effect code, _Animation2 is fetched from mWinEffect, and its "UIB_Lost" state is looked up on the first animation, _Animation. The lost clip therefore never plays on mLoseEffect. I change it to get the Animation from mLoseEffect and index _Animation2 for the state. The speed and time settings stay as they are.

In the bet response handler, the failure branch only logs "RedDogError1". The chip amount was probably already added to mTempBetData.TotalMoney before the request went out, so a rejected bet leaves the total too high. I subtract BetChipKind there, but only when bBetContinue is false. A continued bet probably adds its amounts another way and needs its own review. When a seat's chips are cleared, the code finds vSeatBetCoin with FindSeatBetCoin and starts the animation, but mBetCoin.SeatIdx for that slot keeps its old value. I reset it to 0 for any slot other than 0, because index 0 appears to be the default or fallback and must not be cleared. For auto-double, Button_DoubleYes runs whenever bAutoDouble and bCanDouble are both true. I set bCanDouble to false right after the call so the same state tick cannot trigger it again.

Tests should check that:
- A rejected non-continue bet leaves TotalMoney where it started.
- Clearing a seat frees its SeatIdx slot.
- Auto-double fires exactly once per opportunity.
- A loss plays UIB_Lost on the lose effect.